Several FTDI and flash problems need fixing and pinning down by tests. When another FTDI adapter is plugged in while the connected-device list is walked, the walk fails instead of finishing over the devices it started with. When a flash log's last record sits just below the first on the same page, the record count comes out as almost nothing, though the log has wrapped round the whole memory. Device descriptions longer than 16 characters, the serial and description logged for a device, and text cut to a fixed field on write should also be checked.

ConnectedFtdiDevices hands out an enumerator straight over _connectedDevices.Values. It takes the lock to do so, but the lock is gone once the enumerator is returned, and the caller walks it later. A Refresh in between, from a replug or from another thread, probably changes the dictionary under the live enumerator, and MoveNext then throws. The fix that fits best is to copy the values into a new List<ConnectedFtdiDevice> inside the lock and return that list's enumerator. Holding the lock for the whole walk isn't possible through an IEnumerator, and making Refresh wait on enumerators would tie it to callers it cannot see. The cost is a snapshot: the walk sees the devices as they were when it started. That is the behaviour I want. Both GetEnumerator overloads need the same change.

In FlashMemory the page distance is ((last.PageIndex - first.PageIndex) + numPages) % numPages. That is right when the pages differ. When first and last share a page it gives 0, whether the log holds one record or has wrapped all the way round. The way to tell the two apart is the position within the page. If last.AddressWithinPage is below first.AddressWithinPage, the log has gone round, and the distance should be numPages. Equal addresses stay at 0, a single record. I'll extend the worked example in the comment to say so.

The tests should fix both ends. With 16 pages of 256 bytes and 32-byte records, first and last at the same address count 1. Last at 3*256+64, with first at 3*256+96, counts 16*8. For the enumerator, I point FTD2XX_DEVICE at the speedpuck device, refresh, and take an enumerator. Then I switch to the other device and refresh again. MoveNext must still succeed, and Current must be PUCK15.

In the same test I want the other FTDI paths covered, and each one still needs a look in its code. A description of "USB <-> Serial Converter Cable" is longer than 16 characters and has to come back whole from GetDeviceDescription. GetPid should log exactly "Device serial No: OTHER1" and then the description line, which I can catch with an NLog MemoryTarget added for Info and removed afterwards. FtdiWriter.Write with an 18-character name and a 16-character field should cut the text to the field and leave Position at 64, since the field is 16 characters of 4 bytes.